The character creation panel still uses old enum member names: StartKind.Independent and the TroopRole values Archer, Healer and Mount. The other files have moved to renamed enums, so this panel needs to use the current names. Independent-start detection and the creation unit icons should keep working as before.

Right now IndependentStart checks StartKind.Independent with an empty Kingdom. CreationUnitIcon maps TroopRole.Archer to Bow, Healer to Surgeon and Mount to Monster, and Cavalry and Siege are already mapped. Elsewhere the renames are plain: BattleSession now tests TroopRole.Ranged where it used Archer, and the equipment code moved to EquipmentSlot.Weapon, Shield and Ammo. The panel just has to follow the same names. Archer becomes Ranged, Healer becomes Support, Mount becomes Monster, and the independent start kind is now SmallWarband. I still need to check in the enum definitions that these are one-to-one renames and not merges.

Keeping an alias or a mapping layer would only hide the mismatch, so I change the references directly. I still need to search for any other use of the old names. A test should check that a SmallWarband start with no kingdom counts as independent, that one with a kingdom does not, and that each role gets the same icon as before, with a null unit still giving Hero.